When a purchase costs more than the wallet holds in any one resource, the wallet must refuse the whole purchase. It must not deduct the resources it can cover. Balances must stay unchanged and no change notification may fire. This keeps players from losing resources on failed purchases.

This is a test file. The only change is a new test, so the behaviour it pins down is what matters. I can't be sure from these lines that the current Take rejects an unaffordable pack atomically. It probably walks the units one by one, and then it could subtract Supplies before it finds that Materials is short. It could also raise ResourcesChanged with a partial diff. I still need to look at Wallet.Take to see whether it checks affordability for every unit before mutating anything. If it doesn't, it needs fixing to do that.

The test funds the wallet with 100 Supplies and 20 Materials, then subscribes to ResourcesChanged. Subscribing after the funding keeps the earlier Give out of the record. It then asks for 60 Supplies and 30 Materials. Supplies alone is affordable, which is exactly the case where a partial take would happen. The test asserts that Take returns false, that both balances stay at 100 and 20, and that no diff was raised.